Calling Dispose twice on a Recognition object is unsafe today. The second call frees the engine, closes the log stream and frees the log file name a second time, and it frees the handle again. Disposing repeatedly should be harmless, as .NET callers expect.

The cleanup block reads recog and logStream into locals. It frees each one if it is non-null, releases logFile with Marshal.FreeCoTaskMem, and calls self.Free() every time. None of the fields is cleared afterwards. A second Dispose therefore sees the same stale pointers and calls j_recog_free and fclose on memory that is already released. It also frees logFile again and calls Free on a GCHandle that is no longer allocated, which probably throws. The existing comment already expects these fields to be null when setup skipped them, so the null checks are there. What is missing is making the fields null once they are freed.

I will clear each field right after copying it to the local and before freeing it. FreeCoTaskMem accepts a zero pointer, so nulling logFile is enough for that one. For the handle I will guard with self.IsAllocated rather than add a separate disposed flag. That keeps each resource tracking its own state. jlog_set_output(null) is harmless to repeat. The test should create a Recognition, dispose it twice without any error, and then check that ordinary recognition and log writing still work.